When the desktop app serves an element's frame page, the page should load the Elements API scripts and stylesheets from the host's configured locations. Today the frame page is built only from the request's query parameters. A test should confirm that the served frame references those locations.

Right now the request handler catches requests to FramePath. It turns the query string into a dictionary and passes that straight to _syncer.GetElementFrame, so the frame page knows only what the URL carries: element_config_id, version and the like. The page has no idea where the Elements API JS and CSS live. Rather than encode those URLs into every frame link, I'll put the host's values into the args dictionary in the handler: ElementsJsUrl, ElementsModuleLoaderJsUrl, ElementsCssUrl and ElementsCssRetinaUrl. Setting them in the handler means a query parameter cannot override them. I also need to check that the frame template, which probably lives with the syncer, actually uses those keys.

In the existing test, I'll keep the result of reading the frame in a variable. Besides the existing check for the index.js path, it should assert that the page has a src attribute equal to Host.ElementsJsUrl and an href attribute equal to Host.ElementsCssUrl. Those two checks confirm the values reach the HTML in the expected attribute form.